The helper that launches an external program creates a Process object and never releases it, so every launch leaves a native process handle open until garbage collection. The handle should be released deterministically once launching (and optional waiting) is done, without changing behaviour.

Execute builds a Process, sets FileName and Arguments from the caller, calls Start, and waits with WaitForExit only when waitForExit is true. The object is never disposed. Process holds an OS handle to the child, so repeated calls keep handles alive until the finalizer happens to run. Disposing the object releases our handle only. It does not kill or affect the launched program. So it is fine to dispose right after Start even when we don't wait.

I'll wrap the object in a using block rather than calling Dispose by hand. That way the handle is also released if Start throws, for example when the executable is missing. Arguments, the start call and the blocking wait on the calling thread all stay as they are, comment included. Callers probably need no change because the signature is the same. A test should check that a program started with waitForExit false keeps running after Execute returns, and that Execute with waitForExit true returns only after the child exits.